Launching XenApp resources leaks user contexts and can produce wrong names. Whenever a launch or static-desktop lookup fails partway, or the credentials are rejected, the user context and its adaptor stay open. A bad password also comes back as a generic launch failure instead of an invalid-credentials error. Reading PowerShell results fails on any property that is not a plain PSProperty. Rewriting a browser name replaces every occurrence of the short name, so "Citrix.MPS.Desktop.CorpFarm.Desktop" gets mangled. Contexts should always be released, credential errors should surface as such, and only the last name segment should change.

Today GenerateICAFileCommon creates a UserContext inside its try block and calls closeUserContext only after convertToICAFile succeeds. The in-code comment admits it: any exception skips the close and leaves the context and its adaptor open. The static desktop lookup has the same flaw. It closes the context after iterating findAllVisibleResources, so a throw from that call leaks it too. On a broker that launches often against a flaky farm, these leaks pile up, so I want the release to be unconditional.

In GenerateICAFileCommon I'll hoist webpnUserContext out of the try, initialise it to null, and close it in a finally guarded by a null check. The null check matters because CreateUserContext can throw before assigning, so there is nothing to close on that path. That path still leaks, though. When access-token validation fails, CreateUserContext throws InvalidCredentialsException while holding a context the caller never receives. The only fix is to close it right there before throwing. Since the assignment never completes, the caller's finally sees null and cannot close it a second time. For the desktop lookup, the context is passed in already created, so a plain try/finally around the search is enough. A using block isn't an option because the close goes through closeUserContext, not Dispose.

The generic catch of System.Exception currently swallows InvalidCredentialsException and rewraps it as LaunchException carrying the message. Callers then can't tell a wrong password from a farm failure. I'll add a catch that rethrows it unchanged, placed ahead of the System.Exception handler. The earlier specific catches for farm and transport problems probably don't match it, but I should check its base type to make sure nothing above intercepts it.

The PowerShell result conversion casts every PSPropertyInfo to PSProperty. Note properties and other kinds throw InvalidCastException. The code only reads Name and Value, and both live on PSPropertyInfo, so the cast is simply unnecessary. I'll drop it rather than filter property types, since filtering would silently lose columns. Related work elsewhere wraps CreatePowerShell in using blocks so those objects are disposed too. That is the same resource-hygiene theme.

The browser-name rewrite uses string.Replace on the whole appName. When the short name also appears earlier, as in "B.B" or "Citrix.MPS.Desktop.CorpFarm.Desktop", every occurrence changes. I'll rebuild the name from the prefix up to and including the last Const.DOT_SEPARATOR plus the new content. If there is no separator, LastIndexOf returns -1 and the prefix is empty, which yields just the new content. Replace would have swapped the whole match in that case anyway, so that result is reasonable. I considered replacing only the last occurrence by index, but rebuilding from the last separator states the intent directly: the final segment is the name being swapped.

Tests should pin several things. A desktop name whose last segment also appears earlier, like the changed fixture "Citrix.MPS.Desktop.CorpFarm.Desktop", must rewrite only the tail. A credential failure must surface as InvalidCredentialsException rather than LaunchException. The context should be closed exactly once when convertToICAFile or findAllVisibleResources throws, and also on the invalid-credentials path. Finally, a PowerShell result containing a note property should convert without throwing.